A player who jumps at the edge of a platform and falls fast into the gap below does not land properly on the ground underneath. The vertical correction after overlapping a foothold goes the wrong way. Fast falls should settle onto the foothold below.

Several movement controllers share one pattern. After a vertical move, if the player overlaps a foothold collider that is not a wall, they call AmendPosition(0, -distance), or the same with fallDistance, speedDistance or offset. The negated amount probably moves the player the wrong way. A slow walk off an edge hides this. A jump's extra fall speed makes the overlap large, so the player is shoved further instead of being settled onto the foothold. I will flip the sign at every one of these sites, not patch a single controller, so that all of them behave alike. Wall footholds stay skipped as before, and the map-bottom respawn checks stay untouched.

The existing test only walks off the ground's end at x 500 and checks that x stays in 500–510. That never makes a fast fall. I will change it to walk until x is at least 490, set mover.jump, and step once. Then the player must pass x 500 and drop below y -300 within 100 steps, and must become grounded within 100 more. The old x range assert goes, since the jump carries the player further.